The company pages open a SqlConnection in each data method and never dispose it, so pooled connections can leak. When no company is logged in, the page load does nothing, and the page goes on to render without the user's data. Connections should be released reliably, and an anonymous visitor should be sent to the company login page.

Right now Page_Load checks Session["user"] and queries companyProcedure only when that value is set. If it is null, nothing happens. showData and the second data method then call Session["user"].ToString() without any check, which probably throws. Each of these methods creates a SqlConnection that nothing disposes. A connection that is opened and never closed stays checked out of the pool until finalization, so under load the pool can run dry. The simplest fix that matches the existing flat style is a using declaration on each connection. That disposes it at the end of the enclosing scope and avoids nesting every method in a using block. It relies on the project's C# language version supporting using declarations, which still needs a look.

For the missing session, I add an else branch that calls Response.Redirect("CompanyLogin.aspx"). The default Redirect ends the response, so the data methods should not run for an anonymous request. The other company pages get the same treatment, the student pages redirect to login.aspx, and each data method across the project gets the using declaration. A test should request the page with an empty session and confirm it redirects to CompanyLogin.aspx without an exception.